Connection strings built from a tenant's SQL login do not carry the real password, so SQL-authenticated tenants cannot connect. The actual password must end up in the connection string. A config with no database name should also open a connection without failing when it changes database.

Right now `GetConnectionString()` passes `LoginCredentials?.Password.ToString()` as the password. Given the `System.Security` import, `Password` is probably a `SecureString`. Its `ToString()` returns the type name, not the characters, so every SQL-login connection string has the wrong password. To get the plain text I'll wrap the password in `new NetworkCredential(string.Empty, password).Password`. That avoids hand-written `Marshal.SecureStringToBSTR` code with its own cleanup. It also keeps the existing string-based `GetConnectionString` overload, so I don't need to switch to `SqlCredential`. When `LoginCredentials` is null, I still pass null and the `LoginCredentials == null` flag stays as the last argument.

Separately, the `StateChange` handler calls `ChangeDatabase(Database)` on every open. With a null or empty `Database` that call probably throws, so I'll only call it when `Database` has a value. A test should build a config with `SqlConfig.Create` using a known password and assert that the connection string contains `Password=secret`.